The generated PDF forms can show the wrong client's data. The client record is loaded before the trámite, so the client's id comes from whatever trámite was loaded earlier, not the one being printed. When generation fails partway, the output file also stays locked, so a retry or an attempt to open it fails. The background bitmap is never released either. Forms must reflect the current trámite and leave no file or image held after they run.

In Crear, ClienteController.getCliente(Clases.Tabla.Tramites.idCliente) runs before TramitesController.getTramite(Clases.Tabla.Tramites.id). The client is therefore looked up by whatever idCliente sits in the static Tramites from an earlier load, which is probably stale. The fix is to swap the order: load the trámite first, then its client, and update the comment to say so. The other format files need the same reorder, and where PlanController.getPlan reads idPlan it must also come after getTramite. A test should load trámite A, then print trámite B, and assert that B's client appears in the form.

The FileStream is declared inside the try block, so the catch cannot reach it. If anything throws after the stream opens, such as a bad fecActivacion date, the handle stays open until finalization. Hoisting archivo above the try as null and calling archivo?.Close() in the catch releases it. The null-conditional covers the case where the FileStream constructor itself throws. I am not switching to using, because on success the stream is presumably closed through doc.Close() and the writer, and that path should stay as it is. In CargaImagen the bitmap is disposed once doc.Add has run, since the iTextSharp image has already taken the data by then. A test should force a failure and then check that the file at Ubicacion can be reopened for writing.